The current hand view can only learn when equities change through the events for all hand equities being computed or computing. It cannot react as each single hand's equity becomes available, so per-hand displays stay stale until the whole batch ends. I want the game to announce each computed hand equity, with the hand, the final table choice and the result, so views can update incrementally.

The game now fills its HandEquities dictionary in two places. One is the batch loop, which computes only the empty or missing slots and reuses the kept entries. The other is the single-hand lookup, which builds a new Game and HandEquity when the key is absent. Neither tells anyone that a slot was filled. The only signals are AllHandEquitiesComputing and AllHandEquitiesComputed. The game interface is gaining a HandEquityComputed event, so the game class has to implement it and raise it at both points of creation. That carries a HandEquityComputedEventArgs from BradeBex.Events with the hand, the isFinalTable flag and the IHandEquity. I declare it as a plain EventHandler to match the existing events on the interface. Subscribers then cast the args.

I raise the event only where an equity is actually created, not when a cached one is reused, so a listener sees each hand once per computation. In the batch loop I need the new instance in a local, so I assign it to he as well as to the dictionary before raising. In the single-hand path I pass DeckUtil.NormalizeHand(hand), so the hand string matches the normalized form that the batch path probably uses. A test should check that reused entries raise nothing, that each new entry raises once with the right flag and normalized hand, and that having no subscriber is harmless. Handlers may run on the computing thread, so UI subscribers probably need to dispatch.